The MS Dynamics connector admin page has two problems. When loading the connector settings fails, the error is silently swallowed and the page shows nothing. The saved Application ID also comes back empty unless it happens to equal the CRM address. Admins need to see the load error and have their stored Application ID filled back into the form.

Right now the admin view wraps `SetData(Connector as MSDynamicsConnector)` in a bare `catch` with an empty body. Any failure is discarded, so the admin gets a blank or half-filled form and no clue why. Other parts of the connector now throw more descriptive exceptions, such as `EntityNotFoundException` for unknown data sources and `ConfigurationInvalidException` for authentication problems. That makes the exception message worth showing. I'll catch `Exception ex` and put `ex.Message` into the existing `pStatusMessage` element. I'll give it the warning system-message class and make sure it is visible with display set to block, rather than adding new markup.

Separately, when the Application ID is read back from `CredentialFields`, it is only copied into `uxApplicationId` if `uxCrmAddress.Text` equals that ID. That comparison looks like a slip and almost never holds. The intended guard is a null check before calling `ToString()`, so a stored ID is shown and a missing or null one is skipped.